Two things in the Logistic window misbehave. When I create a squad whose id is new, I am still asked "Squad already present. Do you want to update?", and answering No takes the replace path against a squad that does not exist, so the new squad is not saved as typed. Its entry is also put into the list before anything is written. Separately, deleting a soldier shown in capitals, such as CORPORAL, leaves its lower-case .set breed file on disk. New squads should be saved without a question, and deleting a soldier should remove its file.

In the squad-creation handler I build the id path, look it up with SelectSingleNode, and default ris to Yes. The prompt is guarded by "cmdcheck is nothing", which is backwards. The question only makes sense when a node with that id already exists, yet it fires exactly when none does. An existing id, the one case that needs asking, skips it and goes straight to insert. Per the comment, No replaces by path, so a user who answers No for a fresh squad ends up replacing nothing. I'll flip the test to IsNot Nothing and reword the comment so it matches. I'm leaving the Yes/No/Cancel semantics as they are. The handler also adds neosquad to the soldiers list as soon as the duplicate check passes, before the XML is loaded or the user answers. A Cancel would leave a phantom entry, so I'm dropping that early Add. Whether the list gets refreshed after a successful save still needs a look.

In Del_soldClick the path ends with Me.soldiers.SelectedItem & ".set". The list shows names in upper case, like RIFLEMAN or CORPORAL, while the breed files are lower case, like corporal.set. The nation folder already goes through ToLower. On a case-sensitive file system the file is never found, so nothing is deleted. Lower-casing the selected item in the same way is the smallest fix. I don't want to rename files or change how the list is filled, because other code probably depends on the upper-case display. The XML catalogues still keep the soldier, as the comment says.

Tests should cover both fixes. For deletion: create a soldier, align, select it by its upper-case name, confirm, and assert corporal.set under breed/mp/rus is gone. For squads: build a squad with a new id, answer No to any dialog, and check that the node is there with the expected id, commander and dates. That shows no replace-by-path happened.